The horizontal and vertical line profile windows are set up with an extra top-level setting right after their owner is assigned. This is redundant and muddies how these windows are meant to relate to the form that opens them. The setup should rely on the owner relationship alone, the same way in every form that creates them.

Right now, when the form builds m_horizontalLineWindow and m_verticalLineWindow, it sets Text, BackColor and Owner = this, and then sets TopLevel = true on each. A LineProfileWindow is probably a Form, and a Form is top-level by default, so that last assignment probably changes nothing. Re-asserting it after Owner only suggests that it matters. What these windows need is to be owned by the form that opens them. Owner already expresses that, so TopLevel adds nothing.

I'll drop the TopLevel assignment on both windows and leave Owner, BackColor, the Load handlers and the rest of the setup as they are. The other form that builds m_horizLineWindow and m_vertLineWindow has the same pattern, so I'll change it too and keep the two consistent. A check should confirm that both profile windows still open as separate windows owned by their form. It should also confirm they still appear above that form and close or minimize along with it.